The test-case code for the TPR data model still uses the old mixed-case `TestResult` member names, such as `Pass`, `Fail`, `Skipped`, `NotExecuted` and `TestError`. The result type now uses a different naming (`PASS`, `FAIL`, `SKIPPED`, `NOT_EXECUTED`, and `Error` in place of `TestError`), so these files no longer agree with it. Every test case should use the current names, so the project builds against the framework and reads consistently. Pass, fail, skip and not-executed handling must behave exactly as before.

In this test case, `CommonHelper.IsSkip_testCase` currently causes the run to be marked with `TestResult.Skipped` and the description "Testcase is skipped". Validation later checks for that `Skipped` value and turns it into `TestResult.NoTestExecuted` instead of calling `ValidateSubtest6`. The load-change checks for 16, 8 and 5 ohms add a "Load Resistance" measurement only when the sub-result is `TestResult.Pass` and the assertion message is not null. The rectified-voltage check sets `Fail` in two places and `Pass` in one: `Fail` when `regulatedvoltage` is non-zero but out of limits, `Fail` when the BSUT could not regulate, and `Pass` otherwise. All of these refer to the old member spellings.

The need is a naming change in the `TestResult` type that these call sites have not followed. `Pass`, `Fail`, `Skipped` and `NotExecuted` become `PASS`, `FAIL`, `SKIPPED` and `NOT_EXECUTED`. Another test file also uses `TestError`, and that becomes `Error`. Members that are not being renamed stay as they are, including `Error`, `PUA` and `NoTestExecuted`. Because a comparison like `qITestResult.TestResult == TestResult.Skipped` is what decides whether validation runs at all, I must rename it to `SKIPPED` together with the place that sets it. If I rename only one of the pair, the skip detection breaks.

I could keep the old names as aliases that share the new values. That would let unchanged files still build. However, it leaves two spellings for the same outcome across the test cases, which works against the point of the rename. So I rename every call site directly. This is purely a spelling change: I am not altering any condition, branch, description string or measurement call. In particular, this file keeps mapping a skipped run to `NoTestExecuted`. Another test file maps `NOT_EXECUTED` to `SKIPPED`, and yet another keeps `SKIPPED` and sets `Error` when nothing was captured. I leave each of those mappings exactly as it is.

One edge case needs a look. If `TestResult` values are written to reports or logs with `ToString()`, or are parsed back from stored text, then the visible text changes from, for example, "Pass" to "PASS". Any saved results that use the old names might also fail to parse. The underlying numeric values should stay the same so that persisted integers still map correctly. I probably need to check the enum definition and any report or serialization code for that.

Beyond this file, every test case in `QiDataModelTPR.QITestCases`, `QITestCasesV_2_0_1` and the `TestExecutionFiles` folders needs the same treatment. That includes fully qualified uses such as `AppFrameWork.TestResult.Pass`, and the one `TestError` use that becomes `Error`. Once the change is done, I will search the whole solution for the old member names to make sure none are left. Only compiling against the updated type proves that.

For tests, the main check is that the solution builds. Beyond that, I want a few behaviour checks. A skipped run should still end as `NoTestExecuted` and skip `ValidateSubtest6`. A "Load Resistance" measurement should be recorded only for a load whose result is `PASS` and whose assertion message is present. The rectified-voltage check should give `PASS` or `FAIL` under the same conditions as before, with the same descriptions.